The check for whether a recharge or consumption activity reward can be claimed throws a null reference error when the player's activity record isn't loaded. It should report "nothing claimable" instead, so the reward indicator logic doesn't crash for players without that record.

Right now the method calls GetDataBuyType(_isRecharg) to fetch the User_activity, then queries base_activity_sum with "aid=1" or "aid=2" and loops over the rows. Inside the loop it calls user_Activity.isGet(v.id) and reads user_Activity.sum without ever checking user_Activity. A comment there already admits the line throws when the record is missing. When GetDataBuyType probably returns null, for example for a player who has no activity data yet, the exception escapes instead of the method answering false.

I'll return false right after fetching the record, before the database query. That mirrors the existing early return when list is null, so both missing inputs mean "not claimable". I'll also update the loop comment, since the record is then guaranteed non-null there. A null check inside the loop would also work, but it would run once per row and add no benefit. A test should stub GetDataBuyType to return null for both the recharge and the consumption case and assert false with no exception. It should also confirm that a loaded record still yields true when its sum meets an unclaimed threshold.